The entity classes each build their own MySqlCommand to run an insert or update. That means the same Using/AddWithValue/ExecuteNonQuery code is repeated in every one of them. The hoja_ruta update should go through the project's shared execution path, so that all entities run their SQL the same way and the repetition shrinks.

Today hoja_ruta's Update opens a MySqlCommand on the given connection and transaction. It adds @nro, @fechahora and @id by name with AddWithValue and calls ExecuteNonQuery. After that it calls GuardarAdicionales. The telefono, parametro and cliente_sucursal entities are moving to ClsBaseDatos.Ejecutar and ClsBaseDatos.Lista, which take the SQL, the connection, the transaction, for Lista a loader, and then positional values bound as @p0, @p1 and so on. Update should follow that same convention.

I rename the placeholders to @p0, @p1 and @p2 and pass nro, fechahora and id in that order. The order has to match the placeholders exactly, because a swap would write into the wrong column or match the wrong row. The SQL stays the same: it sets nro and fechahora where id matches. GuardarAdicionales still runs afterwards inside the same transaction. Update ignores whatever Ejecutar returns. A test should update a hoja_ruta row and check that nro and fechahora persist only on the row with that id.